The daily-mission code uses misspelled names across several scene states: SetDaylyMission, SetDialyMission, SetDialyMissionList, CheakLostMission, totleMissionNumber, dialyMissionNum and cheackMissions, plus vague ones like getRandom, num and tem. This makes the code hard to search and read, and invites new misspellings. Give these private names correct, descriptive English spellings, consistently across the mission-related states, without changing any behaviour.

In StateAccount, a new day triggers SetDaylyMission. It clears the user's missionList and draws random keys from GameRuntimeData.allMissions until it has dailyMissionNumber distinct ids or every mission is taken. The variable getRandom actually holds a mission id, not a random number. StateMission repeats the same draw in SetDialyMissionList and also has CheakLostMission and a parameter called tem. StateCharacterUp has its own SetDialyMission wrapper that calls GameRuntimeData.SetDailyMission. That shared call is already spelled correctly, so the misspellings are local and inconsistent.

The fix is a pure rename: SetDailyMission, totalMissionNumber, missionId, SetDailyMissionList, CheckLostMission, dailyMissionNum, checkMissions and missions. The methods are private or file-local, so every call site sits in the same file. That covers the new-day branch in StateAccount, the Start path in StateMission, and both level-up paths in StateCharacterUp. I'm tempted to merge the two duplicated draw loops or fix logic while I'm here, but that would change more than names. I keep the loop bounds, the ContainsKey check, the Clear and the Save call exactly as they are.

The edge cases stay as they were, because only names move. A test, or simply a build, should confirm everything compiles and still resolves. It should also check that a new day still yields min(dailyMissionNumber, allMissions.Count) distinct ids taken from allMissions keys.